The bulk database status confirmation in the server tree reads awkwardly: "<action>: the selected databases, now? <warning>". The question lands before the warning. The prompt should state the action, then the consequence, then ask to continue. The action-collection title should use the same wording.

Right now the confirmation MsgBox builds its text as strAction, then ": the selected databases, now? ", then strWarning. The warning is either the rollback note or, for ctxDatabaseCloseUnfinishedRestore, the note that no further backups can be restored. So the user reads a question and only then finds out what will happen. I want the question to come last: strAction, then " (selected databases): ", then the warning, then " Continue?". Since every strWarning ends in a period, the appended question reads as a separate sentence.

The DynamicActionMethodCollection description currently repeats the old ": the selected databases" phrasing. I'm changing it to " (selected databases)" so it matches the prompt. The per-database strTitle keeps its "strAction: database '…' ('…')" form because it names one item and already reads well. The Yes/No handling and the early Return stay the same. A check should cover both warning branches and confirm the prompt ends with "Continue?".